Across the MonoBehaviour scripts, the transform is reached through an explicit `base.transform` prefix, as in KeepConstantDistance, ChristmasGiftSpawner, CoinMove and LetterMove. This is noisy and out of line with ordinary Unity C# style. Plain `transform` access is wanted everywhere, for readability and consistency, with no change in behaviour.

In KeepConstantDistance the initial placement and UpdatePosition read and write `base.transform` throughout. The same goes for the follow path (the delta normalisation, the clamp to `floorheight`, the LookRotation toward the target) and for the `menuLocation` fallback. None of these classes declares its own `transform` member, as far as I can tell, so `base.transform` and `transform` resolve to the same inherited Component property. The prefix only adds clutter. I'm dropping it mechanically, not wrapping the transform in a cached field, because caching would be a separate change that could have side effects. A purely textual rewrite keeps the position math and the floor check exactly as they are.

The same rewrite applies to the Instantiate parent argument in ChristmasGiftSpawner and to the DOTween calls in CoinMove and LetterMove. I still need to check the other scripts for any class that shadows `transform` with its own member. In such a class the prefix is meaningful, and removing it would change which member is used. There is no logic to test here. The check is that the project compiles and the camera follow and the coin and letter animations behave as before.